The chart view's two graph-area rectangles, the outer drawing rectangle and the inner one inside the border, are called one thing in the code and another in its comments. Comments in several rendering files already refer to the inner rectangle as natrc, while the code still reads m_drawRoundGraphRectInside, and the outer rectangle has the same mismatch. Anyone reading the clipping or cursor code has to map one name to the other. The fields should carry the names the comments use, and chart rendering must stay exactly as it is.

The cursor and marker drawing code reads m_viewXY.m_drawRoundGraphRect in several places. It saves the clip with dyckz and sets it with dycla before drawing the nearest-value search and PointTracking points. It also takes the cursor height from that rectangle when m_bFullHeight is false. For the event-marker section, graphClip is built by intersecting m_drawRoundGraphRectInside with the saved clip. The comment just above that line already says graphClip is built from natrc. Other rendering files have the same mismatch, for example "The graph fill is clipped to natrc" and "natrc is restored so the fill leaves it as it was".

I could rewrite the comments to match the field names. But the short names are what the comments across these files already use, so renaming the two fields to natrb (outer) and natrc (inner) fixes every comment at once. That touches two declarations in the view class plus every reader and writer. Every place that reads or writes m_drawRoundGraphRect or m_drawRoundGraphRectInside has to switch at the same time: the margin-border lines, FillGraphBackground, the axis sweeping and ibiwl calls, the graph fill and bitmap clip, the event-marker viewport, and this file. FillChartBackground assigns natrc back after filling, so the renamed member must stay writable. The view's declaration still needs a look, as does anything that might reach these members by string name.

Nothing about the values changes, so behaviour should be identical. A build confirms no old reference is left. A rendering comparison should pin down that the following all match output from before the rename: the cursor clip area, the cursor height when it is not full-height, PointTracking point clipping, event-marker clipping to the inner rectangle, and the graph and chart background fills.